Three problems in the hub's startup wiring. The background music plays once and then goes silent. Several tutorial tip popups beyond the basic tips (basement, cats, cat team, cat mood) do not get the same tap interval as the ordinary tips. And the tutorial order is off. A new player should get the gift tutorial and then go straight into the departure tutorial. The options menu's tutorial checkbox, which reads and writes the first tutorial flag, should stay checked until every hub tutorial is finished, rather than turning off after the first one.

At startup the program adds an AudioSource to GameManager for the music but never sets it to loop, so the track ends and the game goes quiet. That needs a single flag. Only Tips has its tapInterval set to 1. The other tip components keep whatever default they carry, probably longer, so they should share the same interval.

The tutorial problem is one of indexing. TutorialManager.flows lines up with TutorialStage and with Database.tutorials. Index 0 is currently the departure flow, and the options checkbox reads and writes tutorials[0]. Departure is one of the first tutorials a new player finishes, so the checkbox goes off almost immediately. I could point the checkbox at another index, but swapping Item and Departure in the enum is a smaller change. Item then sits at 0, and since it is the last stage the hub checks, its flag stays set until the hub tutorials are done. To match, flows[0] becomes the item flow on itemBtn and flows[5] becomes TutorialDeparture. Slots 1 through 4 stay where they are, which matters because CatSlotMenu takes flows[2] and ReadyMenu reads fixed indices.

Saves made under the old numbering will have their flags for these two stages swapped. That still needs a look. The tests should pin down the new order: gift first, then departure with the hand on readyBtn and then on the play button, then no tutorial after the run. They should also check the saved flags after a restart and the order in which the hub starts pending tutorials. Finishing tutorials should leave only tutorials[7] set.